Several views in the word practice area cast the stream returned by a file dialog's OpenFile to FileStream. They also keep a `using System.IO` directive and a loop-variable copy that nothing needs. These leftovers add noise and a cast that could fail for no reason. The code should do the same work with these redundancies cleaned out.

The import path calls openFileDialog.OpenFile() and the export path calls sfd.OpenFile(), and both cast the result to FileStream. Neither uses anything specific to FileStream. The stream only goes into reading a SQLiteDataSet, or into WordList.WriteXml inside a using block, and a plain Stream from OpenFile is enough for both. Removing the cast lets me drop the System.IO using, provided nothing else in the file needs it, which the compiler will tell me.

In the loop over selectedItems, the copy into currentItem looks like an old guard against closure capture. C# 5 and later give each foreach iteration its own variable, and First runs at once anyway, so I can use item directly in the lambda. Behaviour stays the same: First still throws if a checked child is missing. The same cast removal belongs in the other views that open word list or data files, and I'm also tidying small redundant casts and LINQ calls nearby. A test should check that import and export still round-trip a word list.